The test host's "click" command always puts the mouse at the centre of the target object, so a test cannot choose a point along a slider. As a result, volume tests can only check that the value changed. Clicking should accept an optional position along the object's width so tests can assert exact slider values.

Today Mouse places Input.mousePosition at the screen projection of the object's transform.position, which is its pivot. A slider click therefore always lands on one fixed spot, and the progress test can only assert that MusVolume is not 0.72. I want click to take an optional third word, an offset in world units along the object's transform.right, added to the position before projecting. Offsetting along transform.right rather than in screen pixels keeps the offset tied to the object's own axis. It also means a rotated slider still works. When the word is missing the offset is 0, so existing clicks behave as before.

The number is parsed with CultureInfo.InvariantCulture so "0.5" reads the same under any locale. The test sets Lang to ru, which makes this matter. The file may still need a using for System.Globalization, so I need to check. Because the offset is in world units rather than a fraction of the slider's width, its meaning depends on the slider's size. The test should pin this down: clicking at 1 should give about 0.94, and clicking at 0.5 should give half of that.